When a VivaTomeQuickCalibrationException is serialized and then deserialized, the calibration step it failed at is lost and always comes back as None. The step should survive the round trip, so that anyone reading a deserialized exception can still see where calibration failed.

The header comment says serialization writes the step into the stream along with the base exception data. The protected deserialization constructor, though, calls the base with info and context and then sets CalibrationStep to VivaTomeQuickCalibrationStep.None. Whatever step was written out is thrown away on the way back in. The fix is to read the value back from the SerializationInfo under the name "CalibrationStep" and cast it to the enum. I still need to check that the GetObjectData override writes it under exactly that key, because GetValue throws if the entry is missing.

Streams produced before the step was written would also fail to deserialize. I take that to be unlikely to matter here. A test should serialize an exception built with a non-None step, deserialize it, and assert that the step matches. It should also check that the message still survives through the base data. The header comment needs updating to say that the deserialization constructor restores the step.